Several spots in the object-configuration code use cryptic local names. The graph-mapper branch keeps its graph type string in `gT`. The script-component branch calls the component `comp0` and its reflected property `proInfo`. `ResolveParam` takes parameters called `t` and `outP`. These names make the reflection-heavy script handling and the port-resolution logic hard to follow and hard to review. I want these identifiers given descriptive names that say what they hold. Nothing should change in behaviour, signatures or call sites, so later work on these paths is easier to read and maintain.

Today the graph-mapper branch reads the `gt` value into a string named `gT`, lowercases it and switches on "linear", "bezier", "conic" and so on to build a graph and its default points. The script branch pattern-matches `obj` as an `IGH_Component` named `comp0`. It matches when the name contains "Script" or the ComponentGuid equals one of three GUIDs. It then unescapes the incoming code and uses reflection to set it. First it looks up a writable "Code" property, held in `proInfo`. Failing that, it reads "SourceCode" and sets "Code" or "ScriptCode" on that object. `ResolveParam` takes a dictionary `t` of already-spawned objects by id, and a bool `outP` that chooses between the output and input lists. It grows variable-parameter components if the port is out of range.

None of this is broken. The problem is readability. `t` tells you nothing about the dictionary holding freshly spawned objects. `outP` is guessable but clumsy. `comp0` hints at a numbering scheme that doesn't exist. `proInfo` hides that it is specifically the Code property.

I'll go with plain renames: `graphType`, `scriptComp`, `codeProp`, `spawned`, `isOutput`. I considered pulling the reflection fallback or the switch into helper methods, since the code rather invites that. But that changes structure and risks subtle behaviour shifts in the try/catch-wrapped reflection. I'd rather keep this pure and reviewable. I'm leaving `scProp`, `scVal`, `cp`, `c`, `vc` and `list` alone. They're local, short-lived and fairly clear in context, and renaming everything at once makes review noisier.

Edge cases are mostly about name collisions. `scriptComp` is introduced by a pattern variable inside an else-if chain. Pattern variables in an if condition leak into the enclosing scope in C#, so I need to check that no other branch in the same method already declares `scriptComp`. Inside `ResolveParam`, the second block declares its own `comp` in a separate branch, which is unaffected. `spawned` and `isOutput` must not shadow anything already in the method. Every use of `outP` in that method has to be renamed, including the check in the input-growing branch (`!outP` becomes `!isOutput`), the refresh of `list` after `OnParametersChanged`, and the second lookup path. Missing one would fail to compile, so the compiler catches it.

Renaming parameters of a private static method doesn't affect positional call sites. I should still search for any named-argument calls such as `outP:` or `t:`. Probably there are none, but if there are they'd need updating. Nothing outside this method and these two branches should need to change.

Since this is behaviour-preserving, a test should pin down the existing behaviour. For the graph mapper, setting `gt` to a mixed-case "Bezier" should still produce a bezier graph with four points. For the script component, `code` should land via the writable Code property or through the SourceCode fallback. For `ResolveParam`, an out-of-range input port on a variable-parameter component should still grow the inputs and return the parameter. An unknown id or port should still return null.